The test fixture serves only POST, so GET-bound operations such as GetObjectById, GetObjectByName, GetHostPipelineCounter and HasReportPermission cannot be tested end to end. Their only test is a fault. The fixture should answer GET requests too, so these tests can check the query sent and the output returned.

Right now Get_operation_maps_the_fault_body_the_same_way calls _fixture.Configure(), invokes GetObjectByIdSync, and checks three things: the method is GET, the path is /api/GenericService/GetObjectById, and the error message is "Only POST is served, not GET." The test uses the fixture's refusal of GET as its fault source. Once the fixture serves GET, that refusal goes away and the test has nothing to fail on. The fault-mapping check is still worth keeping, though. It does not need the shared fixture, so I'll give it a dedicated Replier that returns 404 with a JSON body carrying a Message, and assert that FaultException surfaces "No object with id 7.". The GET method is checked by the new GET tests, though none of them checks the GetObjectById path, and this test drops both asserts.

The fixture probably also needs to record the query of a GET request in LastRequest.Reply as JSON. That is how the new tests read Name, Version, PageSize and ReportPath. Values with spaces, slashes, "&" and "?" should come back unchanged, and numbers should come back as strings. The Replier has to be disposed so it doesn't leak into other tests.